In the game store, when items are grouped by currency, each group's heading is placed wrongly. In horizontal order, if a group ends on a partly filled row, the next heading overlaps that row and the parent height comes out short. In vertical order, columns wrap back to the first heading's line rather than the group's own start, so items overlap earlier groups. Each heading should sit below the whole previous group, and the scroll area should fit its content.

The layout loop moves startPos2 down by posRate.y only when a row fills in H order. So when the currency changes partway through a row, the heading is placed on the same line as the unfinished row. The last row of the whole list has the same problem: a partly filled final row never adds sizeRate to itemParent. In V order, a column wraps by setting startPos2.y back to startPos.y, which is the first heading's line and not where the current group begins. I want to keep track of where each group's items start. I'll record groupY right after a heading moves the cursor down, and wrap V columns back to groupY. On a currency change in H order with stackIndex > 0, I step down one row and grow the parent before the heading is placed. In V order, once the group has wrapped (startPos2.x no longer equals startPos.x), the cursor sits partway up a later column. So I set y to groupY plus stack rows, which is below the full first column. A group that has not wrapped already ends at the right y.

After the loop, a partly filled final H row also adds sizeRate. Tests should check three things. The next heading sits below the previous group's items in both orders. The parent height grows by the expected amount for a partial H row. In V order, items that should share a line after wrapping do share it.